The MMHead business code in MMBLL still imports several Admin namespaces (user preference, BIZ transaction type custom code, administration DTOs) that it does not appear to need. These stale imports tie MM to Admin internals. I want them gone so Admin code can be reorganised without touching MM.

Right now this file in Evrenia.MMBLL.MMHead pulls in Evrenia.AdminDAL.CustomCode.UserPreference, Evrenia.AdminDAL.CustomCode.BIZTransactionType and Evrenia.AdminDAL.DTO.Administration. The same cleanup is happening across the MM layer, where other files are dropping similar AdminDAL and AdminBLL usings. Transaction-type lock checking is moving into its own class, LockChecking, under Evrenia.AdminDAL.CustomeCode.Lock. If this file really needs anything lock-related, it should reach it through that class rather than through the old BIZTransactionType custom code namespace. I still need to check whether it does.

I'm removing the imports instead of keeping them "just in case" or aliasing them. A using that nothing resolves against is only coupling. The risk is a type or an extension method that quietly resolves through one of these three namespaces. Extension methods are the subtle case, because removing the using can change overload resolution rather than fail loudly. So I'll search the file for any identifiers from those namespaces before deleting the lines. The check is that the MMBLL project builds cleanly with no new unresolved-type errors, and that MMHead behaviour is unchanged.